The nested closure class __c__DisplayClass41_0 inside Monster90404NormalActionGroup does not build cleanly. Its attack-step callbacks forward to native method bodies through per-method handles, but those handles are not declared in the class. Sibling monster action groups have the same gap. I want this closure to declare every method handle its forwarding wrappers use, so the type compiles and each callback reaches the right native body. Until then the Monster90404 attack sequence cannot be called from managed code at all, and neither can any other code in the same assembly.

Each wrapper in __c__DisplayClass41_0 is documented as forwarding one attack-step callback to its native body on the closure object. The wrapper only marshals the arguments and rethrows native errors. To do that, it needs a static handle for the target method. The class has no declarations for those NativeMethodInfoPtr__Attack_Attack_b__N_* handles, so the wrappers point at members that do not exist. That is most likely the whole failure. The fix is to declare them as private static readonly nint, which matches how this file is written. The comparable closures in Monster90441 and Monster121101 declare their handles the same way. Monster120601 uses System.IntPtr for the same purpose.

The set of handles must match the wrappers exactly, not a guessed contiguous range. From the names the wrappers need, these are b__3 through b__16, b__21 through b__26, b__28 and b__30. Most of them take a Param. b__21, b__24, b__26 and b__30 take a GameObject and an Object, which shows in the _Internal_Void_GameObject_Object_0 suffix. b__0 to b__2, b__17 to b__20, b__27 and b__29 are not in my list. I still need to confirm whether wrappers for those exist here or whether this closure simply has no such methods. A stray or missing entry would either break the build again or leave a handle that is never resolved.

Because the fields are static readonly, they can only be assigned in a field initializer or a static constructor. Monster121101 shows the pattern: the constructor resolves the nested class pointer, runs il2cpp_runtime_class_init, then looks up each method by name, return type and parameter types with GetIl2CppMethod. I need to check whether this closure already has a static constructor that assigns these names. If it does not, I have to add those assignments too, using the exact native names such as "_Attack_Attack_b__21" with "Void", "GameObject", "Object". Otherwise the fields stay zero and every forwarded call fails at runtime.

For testing, the first requirement is that the assembly compiles. Beyond that, a useful check forces class initialization of __c__DisplayClass41_0 and asserts that every declared handle is non-zero. That check would catch a wrong name or a wrong parameter signature, especially among the four GameObject/Object callbacks.